This control still reaches the diagram through the `documentDop` field instead of the `View` accessor. Node selection at a rectangle's centre, the Apps-key entity menu, and the info-box relayout on document change all use that field. They should use the same view the control exposes elsewhere, so the behaviour stays correct as a wider renaming of case-file and view accessors goes ahead.

Three places in this control reach the diagram through `documentDop`. `SelectNodeAtCenter` walks `documentDop.Document`, hit-testing the centre point of the given rectangle against each `GoObject`. `OnKeyDown` maps `Control.MousePosition` into `documentDop` client coordinates on the Apps key and shows `EntityContextMenuStrip` against that control. `HandleDocumentChanged` passes `documentDop.Document` to `LayoutInfoBoxes`. Related code is moving to common accessor names, such as `ActiveBowTieCaseFile` in place of `CurrentCaseFile`. So I point all three at `View`, which probably comes from the base class, instead of keeping a second name for the same view. I'm not adding an alias. One name keeps the menu anchor, the hit-test and the relayout on the same object. I also update the comment in `OnKeyDown` so it no longer names the old field.

I still need to check that `View` returns the same `GoView` that `documentDop` held. I also need to check that it is non-null whenever the document-changed handler or a key press can fire. Any remaining `documentDop` uses in this file need to move over as well. A test should confirm three things: the Apps key opens the menu at the mouse position relative to `View`, a node under a rectangle's centre still gets selected, and changing the document re-lays out the info boxes.